In Player, two private methods have misleading names. One is called setGameOver, but it actually enables input shortly after Start. The other, dettachingToHook, is misspelled and says the reverse of what it does. Please rename both so the names say what they do. A doc comment currently has to explain the mismatch. That is a trap for anyone reading or changing the input flow.

Start uses Invoke with the string "setGameOver" and a 0.2f delay. That method only sets isGameStart to true, so taps in the first 0.2 s are ignored. The name suggests the opposite, which is why its summary had to warn that it enables input rather than ending the game. dettachingToHook clears isChangeAction, isMoving and line.enabled when the mouse is released. Its name is misspelled and reads as "detaching to" rather than "from". I'm renaming them to setGameStart and DetachingFromHook, and trimming the doc comment now that it no longer has to apologise for the name.

Invoke looks the method up by string, so the compiler won't catch a stale name. The literal must change together with the method, or the delayed start silently never fires and input stays disabled. The Update call site under isChangeAction and the comment mentioning the old name also need updating. Both methods are private. Any reference elsewhere, such as an animation event or another string lookup, is probably absent but worth a search. A check that isGameStart becomes true after the delay would pin this down.